The HRM UI source files carry many unused `using` directives. These include namespaces like GARRERIA.Base.Resources and GARRERIA.ShareBusiness.TimeKeeping in the TimeKeeping form. They clutter every file, trigger IDE warnings and hide the real dependencies. Trim each file to the imports it actually needs, with no change in behaviour.

This TimeKeeping form in GARRERIA.HRMUI.TimeKeeping imports both GARRERIA.Base.Resources and GARRERIA.ShareBusiness.TimeKeeping. It also keeps GARRERIA.HRMBusiness.TimeKeeping, GARRERIA.ShareBusiness.HR and the static import of HrConstants. The cleanup is pure hygiene: I remove only directives whose namespaces contribute no symbols the file references. I still need to confirm that nothing here resolves through those two namespaces, especially any resource strings or TimeKeeping types that might exist in both ShareBusiness and HRMBusiness. If a name lives in both, removing one import can silently rebind it or break the build.

Other files in the same sweep get the same treatment. Where a file keeps `using Resources;` alongside removed Base imports, I add explicit aliases for IntConstants and StringTable if needed to avoid ambiguity. The check is that the solution builds cleanly with no new errors or ambiguity warnings. The forms should behave exactly as before, since no executable code changes.